The partial Commands class is missing several small helpers that other parts of the class need. There is nothing to read one table row's cell text without format codes. There is no single value that holds a whole document table's content for comparison. There is no holder for bounds in a rotated frame, and none for the state of DescribeRoute. The delegate cache also lacks the row and pole predicates and accessors used for the trench-work soil-group row and for pole grounding. Callers elsewhere need these in order to build.

Today this part of Commands holds only a small state class with Settings, split and Reference fields. The code that builds row text from tables, compares generated tables, measures rotated bounds and describes routes expects helpers that do not exist yet. Each helper is narrow, so I am adding them as private nested types inside the same partial class. CellReader carries a Table and a row index. Its ReadCell returns a cell's TextString after EntityTextHashing.StripFormatCodes, which needs a using for AcadTools. TableBlock is a positional record, so two snapshots with equal parts compare equal without hand-written Equals. I am keeping it generic because the five parts (title, head, rows, bold, notes) have different shapes at different call sites. One caution: if those parts are arrays or lists, record equality compares the references, not the contents, and callers need to allow for that.

BoundsAccumulator and RouteBuildState are plain mutable structs with public fields. That fits state passed by reference through a loop, and it avoids an allocation. Their lowercase field names (rot, db, routeId) probably follow the existing callers.

DelegateCache is already partial, so I am adding to it here. SecondColumnEqualsCb checks the row length before indexing, so short rows return false instead of throwing. GetFifthOrDefault relies on ElementAtOrDefault(4), which gives null for short rows. GetGroundOrDefault handles a null pole and an empty GroundManual, returning StringTable.EmptyValue() in both cases. The StringTable alias is global-qualified, probably because another StringTable name is in scope. IsGrounded2 treats a null pole as not grounded. Tests should cover rows of length 0 and 1, rows shorter than five cells, a null pole, and a pole with an empty GroundManual.